The shared result and event-code constants under Visuelembase are reachable only through cryptic names (Cv.aaz, Cv.aau, Cv.aav). That makes every event handler hard to read and review. Give them meaningful names, used the same way everywhere, without changing any behaviour.

In acz, the result starts as Visuelembase.Cv.aaz masked to 32 bits. It is replaced by ads(...) only when acf equals neither Cv.aau nor Cv.aav. The same three members recur across many handlers: date/time, alarm, wincontrols, 3D path and others. Some handlers send aau to a hit test or adq and skip aav. Readers have to keep comments like "aav leaves the result at aaz" in their heads just to follow the flow. I am moving these lookups to a Constants holder with descriptive names: LevelOne for the default result, StatusNine for aau and StatusSixteen for aav. Every call site then reads the same way.

This is a pure rename. The conditions, the non-short-circuit & in acz and the 0xFFFFFFFF masks stay exactly as they are. Every reference in every file has to move together, or the build breaks. The Constants values must match the old Cv ones, which I still need to verify where they are defined. Some comments still mention aau, aav and aaz and probably need updating too. A test should pin that acz returns the default for both status codes and ads's masked result for any other code.